The frame-timing calls in the client update loop use the old nested stage names, such as FrameTrace.Stage.ReplicationApply. FrameTrace now exposes its timing slots as flat members with new names. The loop needs to record the same four phases under the current names so that it compiles and the per-stage timings keep being reported.

In the Play state the loop brackets four calls with FrameTrace.Begin and FrameTrace.End: NetEntityUpdateHandler.ProcessQueues, GoapClientView.ProcessQueues, UnityQueuedObjectSpawner.ProcessQueues and UnityUI.Update. Each End currently passes a member of FrameTrace.Stage. Other callers use other forms: TargetingOverlay passes FrameTrace.Sys members, and TerrainChunkStreamer casts a FrameTrace.Cause value to int. The tracing API is being consolidated into single flat identifiers, so the nested Stage names here no longer fit. I map each phase to the new name that matches what it measures: NetEntities, GoapView, Spawn and Ui. I am not adding any local constants or aliases, because the other call sites are being moved to the flat names directly.

The Begin/End pairing and the order of the four calls stay as they are. The only question is whether each new slot is really the same bucket as before; ReplicationApply becoming NetEntities and ViewApply becoming GoapView are renames of meaning as well as spelling. A check should confirm that each of the four phases reports its time under its own slot and that no two phases collide in one slot.